Transaction statistics currently read the destination straight off `DestinationUidVer2`. Transactions whose destination is recorded some other way are then missed. This affects both per-uid transaction counts and the total of expenses over a date interval. Both statistics should resolve a transaction's destination the same way the rest of the data layer does, so the numbers match what users see elsewhere.

Right now the count-per-uid method matches a transaction when `SourceUid` equals the uid or `DestinationUidVer2` equals it. `GetAllExpensesStatistics` sums `DefaultAmount` for transactions whose `IsComplete` is not false and whose `DestinationUidVer2` is in the set of expense category uids. Reading the raw property directly probably ignores older transactions where the destination lives in a different field. Those records then drop out of counts and expense totals. The data layer's `TransactionRepository` has a static `Destination(t)` helper that presumably resolves the effective destination. Routing both lookups through it keeps one definition of "destination" instead of duplicating fallback logic here. That means importing `EvdeRen.Data.Repositories`.

I should check what `Destination` returns when nothing is set. If it returns null, `expenses.Contains(null)` on a HashSet is fine, and the count comparison simply won't match. Tests should cover a transaction with only the legacy destination set. It should be counted for its uid and included in the expense sum. A transaction with `DestinationUidVer2` set should still behave exactly as before.